Several UI test classes each keep their own private copy of the same setup code: making a paid test account with a unique login, looking up its user id, logging in through the login form, and opening the main window. The copies have already drifted. One resets the class globals before login and sets MP3Flag, another pumps messages before asserting, and the exam tests do neither. A failed login only reports that the dialog result was not OK. I want one shared way to make accounts and start the program, so every test behaves the same and a failed login says why.

Right now the exam tests carry their own NewStudent, Id, Start and LogIn. NewStudent calls BackEnd.Start. It builds a login from "e", the time to the millisecond and a static counter, then inserts a UserInfo row in department 1 with password 123456 and the audio, open-lesson and lesson flags set to 0. Id reads the UserID back by LoginID. LogIn fills TxtLoginID and TxtPassword on a FrmLogin, calls BtnLogin_Click under a Dialogs scope, and asserts DialogResult.OK. Start logs in and then shows a new Frmmain. The singing tests have near-identical NewAccount, Id, NewClass and Start helpers. The lesson tests have UserId and an inline login inside InMain.

The trouble is the duplication and the drift. The singing version clears Pubvaraint.ClassID and ClassTeachFlag before logging in, and the exam version does not. So when tests from different classes share a process, an exam test can inherit class state left by a singing test. The singing insert also sets MP3Flag and the exam insert leaves it out. When a login fails, all anyone sees is "expected OK", with no hint of what the login form said.

I'll put one static Accounts class next to the existing Ui and Dialogs helpers. It gets New(prefix, audioTeach), Id, NewClass, LogIn and OpenMain. New takes the union of the variants: it sets MP3Flag to 0 and passes audioTeach through. LogIn always resets ClassID to "-1" and ClassTeachFlag to empty before it shows FrmLogin. Its assertion passes the last message captured by the Dialogs instance, so a refused login reports the reason. OpenMain is LogIn followed by showing a new Frmmain, which matches what the exam tests did. I considered keeping the per-class copies and only fixing them, but they would drift again.

In this file the local helpers go away and every call is rewritten: NewStudent becomes Accounts.New("e") so logins keep their "e" prefix, Start becomes Accounts.OpenMain, Id becomes Accounts.Id, and MarkingRules calls Accounts.LogIn directly. The singing tests switch to Accounts too. Their NewClass still needs a marking teacher, so they will have to pass audioTeach 1 to the shared NewClass, since its default is 0. The lesson tests' InMain uses OpenMain and keeps its Pump(500) afterwards. Its old Pump(300) between the login click and the assertion disappears, so I should check that login completes synchronously there.

A few edge cases. The counter now lives in one static for all classes, which keeps logins unique even across prefixes made in the same millisecond. Resetting the class globals in the exam tests changes what they run with, but they never set class state themselves, so this should only remove leakage. The extra MP3Flag column is probably harmless for exam accounts, though I still need to check that the column exists in the schema these tests run against.

The existing tests are the check here. The exam list, practice, marking rules, early close and CreatePaperRefusals tests must all still pass unchanged through the shared helpers, and so must the singing and lesson tests. A failing login in any of them should now show the login form's message in the assertion output, not a bare comparison of dialog results.